The register's top toolbar has refresh, print and open-cash-drawer buttons, but nothing that lets a clerk clock in or out or end their session. Staff now have to leave the register screen or rely on other tools to record their time and sign off. That slows shift changes and makes it easy for one person to keep working under someone else's session. The toolbar should offer a clock in/clock out action and a log out action, placed after the existing buttons and styled like them, so both are one click away at the station.

The designer code for this form declares a set of ToolStripButtons (btnRefresh, btnPrint, btnOpenCashDrawer and others), configures each one, and passes them to topToolBar in a single array, ending with btnOpenCashDrawer. Each button gets its text and image through resources.ApplyResources, with AutoToolTip turned off, a Name, and a Click handler wired to a method on the form. The toolbar has no entry for time clock or session actions, which is the gap.

I'm adding two buttons, btnClockInClockOut and btnLogOut, using the same pattern as btnOpenCashDrawer: declare the fields, create them in InitializeComponent, call ApplyResources under their own names, set AutoToolTip to false, set Margin to Padding(0, 5, 20, 5), and hook up Click. They go at the end of topToolBar's item array so the existing order is unchanged. I could build these buttons in code at runtime instead, but every other toolbar button is declared in the designer and localized through the resource file, and following that keeps the designer usable and the text translatable.

There is other work this depends on. The form's code-behind needs btnClockInClockOut_Click and btnLogOut_Click handlers, or it won't compile. The form's .resx needs entries keyed btnClockInClockOut and btnLogOut for at least the text, and probably images, to match the neighboring buttons. If a resource key is missing, ApplyResources simply leaves the property at its default, so the button would show up with no label. I'd better check that. What the handlers do, such as where they record clock events or how logout returns to a sign-in state, is outside the designer. I'll look at how Terminal tracks the current user before writing them.

For testing, I want to confirm that the form opens with both buttons visible after Open Cash Drawer, in that order. I also want to check that each click reaches its handler, and that a localized build picks up the resource text instead of showing blank buttons.